The database backup workflow no longer lines up with the shared multi-database backup code it builds on. The shared workflow state now carries the backup task under a different property name, and the DBMS type used to pick the dump path is now a different enum with different member names. Because of this, the workflow definition and several steps fail to build. The workflow should compile again and behave as before. SQL Server runs the integrity check, the native dump and verification. Postgres runs only its own dump. Compression and file cleanup still follow the task's compression flag.

The workflow definition chains the steps for one database backup. It loads the backup task by its remote id and registers a transfer group. It runs the zero-database check, then picks a dump path from AdditionalBackupData.ServerMultiTaskModel.DbmsType. After that it optionally compresses, sends, removes the local file, closes the transfer group and reports completion. Nearly every step reads the backup task from the workflow data through data.CymevelBackupTask. The dump-path branches compare DbmsType against DbmsTypeApiModel.MsSql and DbmsTypeApiModel.PostgreSql.

The shared state and contracts have moved on. The backup task on the workflow data is now exposed as IbardBackupTask. The model's DbmsType is typed by DbmsType from CoreStructure.ApiContracts.ApiRequests.MultiDbTask, whose members are SqlServer and Postgres. So every data.CymevelBackupTask reference here, and every comparison against DbmsTypeApiModel, no longer resolves. The error handler, the state writer and the dump step are hit by the same shift in the shared code. I am adjusting them alongside this file: data.IbardBackupTask in the error handler, fully qualified CoreStructure.MultiDatabaseBackup types in the writer, and the new BackupEvent member names in the steps.

The mapping is one to one. MsSql becomes SqlServer and PostgreSql becomes Postgres. I keep the three SQL Server branches (integrity check, DumpDatabaseStep, Step_VerifyDump) and the single Postgres branch exactly as they are. I am not folding them into a switch or a single If/else. That would be a behavioural rewrite hiding inside a rename. I would also have to decide again what happens for a DbmsType that matches neither. Today that produces no dump and leaves DumpFileInformation unset, and I leave that alone here.

For the backup task itself I only re-point the data side. For the steps I have to look at each class. Some step properties are renamed along with the state: RegisterTransferGroupStep, the send step, CloseTransferGroupStep and InformFinishedStep all take IbardBackupTask. Step_VerifyDump gets IbardBackuptask, whose lowercase "t" carries over from its old CymevelBackuptask property. Step_CheckIsZeroDb and Step_CheckDbIntegrity still expose a property named CymevelBackupTask, so for them only the data source changes. I should double-check each step class so the property names in the input mappings match. A mismatch here is a compile error rather than a silent bug, which helps. The output from the load step must also write into IbardBackupTask, or every later step would read null.

The compression logic depends on the renamed property in three places. One is the If that triggers Step_CompressFileToZipStep. The other two are the paired !Compression and Compression conditions that pick which file RemoveFileStep deletes. Both still read the same flag, so exactly one removal branch runs. CloseTransferGroupStep's BackupId comes from IbardBackupTask.BackupTaskId, and the error handler uses IbardBackupTask.RemoteId.Value, so both depend on the load step having filled the property.

For tests, I want a workflow definition that builds and registers. A SQL Server model should run the check, dump and verify steps. A Postgres model should run only PostgresDumpDatabaseStep. With compression off, the raw dump should be removed. With it on, only the archive should be removed. A failure path should reach the error handler with the task available through IbardBackupTask.